In EventManager, the private field that holds the pointer to the native event buffer is named p_this. The name suggests a pointer to the manager itself rather than to the NativeEventBuffer it owns, which misleads anyone reading the allocation, release or accessor code. The field should have a name that says what it holds, with no change in behavior.

EventManager keeps an unsafe NativeEventBuffer* in a private field called p_this. The constructor sets it after allocating the memory and before registering the buffer through NativeLayer.RegisterEventBuffer. ReleaseBuffer reads it, calls DestroyEventBuffer and Free when it is not null, then clears it to null. The NativeBuffer property returns it. The name p_this looks like a self-pointer, and that is confusing because the constructor also passes `this` to RegisterEventBuffer next to the raw pointer. I am renaming the field to p_buffer, which matches its NativeEventBuffer type and the NativeBuffer property.

Because the field is private, only the uses inside this class need updating: the constructor assignment, the two accesses in ReleaseBuffer, and the NativeBuffer getter. Callers use NativeBuffer, whose name and type stay the same, so nothing outside the class should need to change. I will still grep the project for any remaining p_this, including reflection or string-based access. No new test is needed, but the existing lifecycle behavior should still hold: NativeBuffer is non-null after construction and null after release, and releasing twice does not free the buffer twice.